Two startup and update glitches. If Ctrl+Shift+V is taken by another app, the warning flashes and then disappears, because host start or the first sync replaces the status text. The update check also treats a prerelease whose tag ends without a number, such as "-beta", as equal to the final release, so update ordering goes wrong.

Right now the hotkey warning is written to status.Text before the window either calls ToggleHost (when it is the host and StartHostAutomatically is set) or awaits Synchronize(true). Those paths probably write their own status, so the warning is overwritten right away. The simplest fix is to assign the warning after both awaits, so it is the last thing the user sees. Reordering is enough, and I would rather not add a separate notice for this.

In the version parser, kind is int.MaxValue unless there is a suffix whose last dot-separated part parses as an integer. That means "1.2.3-beta" gets the same rank as "1.2.3". I will give int.MaxValue only when there is no '-' at all. A suffix with a numeric last segment keeps that ordinal, and a non-numeric one gets 0, so every prerelease sorts below its release. A test should pin that "1.2.3-beta" ranks below "1.2.3", and that "-rc.2" ranks above "-rc.1".